On the calculator, pressing the decimal point just after an operator does not start a new number. With "12" on the display, "+ . 5" enters 5 instead of 0.5. The point is refused because the old display already has one, or it is tacked onto the old value, and the next digit then replaces everything. The point key should begin a fresh operand "0." in that situation, so that "12 + . 5 =" gives 12.5. This should hold for both the window keypad and the DataWindow keypad.

Today both point handlers, the window's point button and the cb_dec branch in the DataWindow's button dispatch, only check whether the display text already holds a ".". If it does, the point is refused. If not, "." is appended. Neither looks at ib_clear, the parent window's flag meaning the next digit will replace the display. After an operator the display still shows the first operand. In the test that is "12.", so the point is refused. Then 5 arrives with ib_clear still set and wipes the display, giving "5". The user's intended 0.5 becomes 5.

The simplest fix reuses the digit path. When ib_clear is set, the handler first sends a "0" through of_numclick, which replaces the display, probably clears the flag, and leaves "0". The existing Pos check then appends the point, giving "0.". This avoids writing the display text and the flag by hand in two places, and keeps the "only one decimal point" rule in one spot. The DataWindow variant calls of_numclick with a second boolean argument of true. I keep that argument consistent with how that keypad's digits reach of_numclick, and I should check that overload so I know what the flag does there. When ib_clear is not set, nothing changes: "12." still refuses a second point and "3.1" stays "3.1".

The tests extend the existing number-entry sequences. After the backspace leaves "12.", the add key (probably cb_13 on the window) produces no display change, so its expectation is empty. The point should then show "0." and the 5 should show "0.5". For the DataWindow I also press equals and expect 12.5. That confirms the new operand is really 0.5 and that 12. was kept as the first operand.